In the Review/Edit Data workflow, the left bar has no working way to view the loaded design surface in 3D. Pressing a 3D surface viewer button there should open the 3D view, titled as the 3D surface viewer, so users can inspect the design visually.

The feature-set tests already drive workflows through Gps.Start and assert screens with Shows, and nearby tests clean up in finally blocks. The ReviewEditDataWorkflow probably does not yet offer a Show3DSurfaceViewer action that leads to the 3D view, so that wiring needs adding or checking in the workflow and its left bar, and Show3DViewWorkflow needs to show the Lbl_3DSurfaceViewer title. I would reuse the existing 3D view workflow rather than build a separate viewer, because the button should just hand off to a screen that already renders surfaces.

The test should load a simple plane design surface on SCS900ShapeObjectDB.Instance with a real origin, so the viewer has something to draw. Then it starts the review workflow, presses the button and asserts the workflow name and title label. Because the shape database is a shared singleton, the finally block must close every workflow and reset DesignSurface to an empty one so later tests are not affected.